When a player restarts a game from the pause menu, the tutorial starts over, but the tilt lesson from the earlier start keeps laying coins next to the new one's. Damaged segments then collect more moonshines than a single lesson would give. The same thing happens after the tutorial is gone and a normal run begins. Each start should have exactly one tilt lesson laying coins, and only while its tutorial is active. That keeps coin counts predictable.

At present the tutorial's setup builds a new LessonTilt each time it runs and adds it to the SegmentsGenerator's listeners. Nothing ever takes a listener out, and a comment there even says each call adds another one. A restart calls the setup again without hiding the tutorial, so the lessons pile up. Every lesson, finished or not, keeps acting on each batch of generated segments, so the coins double up. The lesson also stays registered after the tutorial is disabled, so plain runs get tilt coins as well. I could try to make setup idempotent by checking whether a listener is already registered. But a restart really does need a fresh lesson, so I'd rather replace the old one. I'll keep the current lesson in a field. Before registering the new one I'll remove the old one through a new removeSegmentGeneratedListener on the generator, and I'll remove it again in OnDisable. For that to work the generator reference has to be resolved in Awake instead of in setup, because OnDisable might fire before setup ever runs. Removing a null or absent listener should be harmless, since List.Remove just returns false. The LessonTilt doc comment needs updating to match.

The tests should pin this down. After Play, pause, Restart and Yes, a long run should end with exactly 20 moonshines, five in the middle lane of each of the four damaged segments, instead of any nonzero count. Then, in the random run, the first damaged segment found should have no more than a chain's five moonshines within 20 units of it.